Several test classes each carry their own private copies of the same helpers. These helpers make solid bitmaps, read pixels into arrays, find a child window's picture box, and raise mouse events on it. The copies differ slightly: one reads pixels with LockBits, others call GetPixel, and one routes mouse events through Ui.Call. I want a single shared set that every test class uses, so fixes land in one place and behaviour is the same across tests.

In this test class, Solid, Pixels, Box and a five-argument Mouse(FormChild, handler, button, x, y) are private statics. Box casts child.Controls[0].Controls[0] to TrackerPictureBox. Mouse reflects Control's non-public handler method and invokes it with a MouseEventArgs. Sibling classes repeat the same helpers with small differences. One takes Mouse(Control, handler, x, y, button) with a default button, its Box returns a plain Control, and another has a Pixels(bmp, Rectangle) overload. Because they are copied, they drift apart.

I will move public versions into the existing Ui static class: Open, Solid, both Pixels overloads, a Box typed as TrackerPictureBox, and both Mouse shapes, with the FormChild one forwarding to the Control one. Each file then adds `using static Bellato.Tests.Ui` and drops its copies. That keeps call sites unchanged, so I don't have to prefix everything with Ui. Argb stays local, since only this file uses it. I need to watch that the overloads don't clash. Mouse(child, handler, button, x, y) and Mouse(control, handler, x, y, button) differ in their parameter order. The typed Box still converts to Control where callers need one. The existing tests passing unchanged is the check.